The RFID tag tracking report comes back as an empty table whatever tag or time range is asked for. It should list that tag's readings within the optional start and end times, in time order, with date and time, collection point and tracked asset. Without that, a tag cannot be traced.

Right now TrackPerRfidTagManager.GetReport ignores its arguments and returns a bare new ReportTable, so there is no title, header or rows. The per-tracked-asset and per-collection-point managers have the same empty body. They all need the same query: filter Track on a key field, bound TrackDateTime by the optional start and end, order by TrackDateTime, and emit one row per reading. I would rather write that once in a shared internal TrackReport.GetReport than copy it three times. Each manager then passes a title, its key field and value, and the three columns it shows. For the tag report the key is RfidTagSerial and the columns are TrackDateTime, RfidCollPointId and TrackedAssetId.

The edge cases are a missing start or end, where that bound is simply dropped, and both bounds being inclusive. Readings of other tags must be excluded. A test should store readings out of order plus one reading for another tag. It should then pin the title "Track per RFID tag " plus the tag, the header titles, the row order, the values, and the cell types of DateTime, Number and Text.